The draft-only value of the billing source enum is being renamed to a plural form, and the billing summary view still uses the old name, so the desktop project will not build. The view should follow the rename without changing how it filters or labels tax.

Right now the view uses the old draft member in two places. The first builds the filter: if HistoricalSource is not checked, the source is drafts only. If it is checked, the source is All when DraftSource is also checked and Historical when it is not. The second is the tax label, which reads "Prévia do imposto" for a draft row and "Imposto registado" for any other row, including a null row. I only need to swap both references to BillingSource.Drafts. The nested conditional and both strings stay as they are.

I could keep an alias for the old member on the enum so this file needs no change. I would rather not, because then one value has two names and callers would drift apart. Other places that still use the old member, probably the billing service and its queries, need a look. A test should check the source chosen for each checkbox combination and the label text for a draft row, a historical row and a null row.